In the find-color game, the answer feedback area doesn't reliably appear or disappear when a child answers or moves to the next question. Its visibility depends on HasFeedback, which never announces changes. Feedback should show and hide as soon as an answer is marked right or wrong.

In FindColorGameViewModel, IsCorrect and IsWrong set their fields through SetProperty, which notifies only for their own names. HasFeedback is probably a computed property on IsCorrect || IsWrong, like the one in the other game view models, so nothing tells a binding to HasFeedback that it changed. The view keeps the value it read first. I'll have each setter raise a notice for HasFeedback whenever SetProperty reports a real change, because SetProperty returns false when the value is unchanged.

I could instead call OnPropertyChanged(nameof(HasFeedback)) at every place that sets the flags. That is easy to miss on some code path. Keeping the notice in the setters covers every caller. When both flags are reset, HasFeedback may be announced twice, which is harmless. The other game view models have the same pattern and get the same fix. A test should set IsCorrect and then IsWrong, assert a HasFeedback notice each time, and assert no notice when a flag is set to its current value.